The signature canvas control answers every interface-options query from its hosting page with both options marked supported and already enabled. It does so for any interface ID, even before the container has asked for anything. It should report options per interface and show an option as enabled only after the container turns it on. It should refuse options or interfaces it does not handle, so hosts get accurate answers.

Today GetInterfaceSafetyOptions ignores riid. It sets both pdwSupportedOptions and pdwEnabledOptions to the untrusted-caller and untrusted-data flags ORed together (3) and returns 0. So Guid.Empty gets the same answer as IDispatch, and "enabled" never reflects what the container requested. The existing test pins exactly that behaviour, checking 3 and 3 for an empty GUID, so the test has to change along with the control. I plan to map interfaces to what they support. IDispatch, IDispatchEx and the ISignatureCanvas GUID get only the untrusted-caller flag. The persistence interfaces get only the untrusted-data flag. Anything else gets nothing. The control keeps the enabled mask in a field, and the getter reports that field.

The test should use the real IDispatch IID. Before any Set, enabled should be 0. SetInterfaceSafetyOptions(1, 1) should return 0, and a Get afterwards should give supported 1 and enabled 1. Asking to enable option 2 on IDispatch should fail with a nonzero HRESULT, probably E_FAIL. Guid.Empty should fail, likely E_NOINTERFACE, and report 0 enabled. Checking failures only as nonzero keeps the test from depending on the exact code. The setter's current behaviour still needs a look before I rewrite it.